The Android worker app is not fully wired for launch. Its main activity is not marked as the launcher entry. The app-link intent filter hardcodes one host rather than following the configured deep-link domain. The shell's cache location is never set from the device. The activity should launch as the app's entry point, accept links on the configured domain, and give the shared shell a real cache folder.

Today MainActivity's Activity attribute sets Label, Exported, SingleInstance launch mode and the configuration changes, but not MainLauncher. So the activity gets no launcher entry and never starts when the app is opened. The intent filter for https view links carries a hardcoded DataHost, so links on the domain the environment actually uses never reach the activity. In OnCreate the layout is set, but ShellHelper.CacheFolder is never assigned. Shell code that writes temporary files probably has no usable path.

I'll add MainLauncher = true and take DataHost from EnvironmentVariables.DeepLinkDomain. That only compiles if DeepLinkDomain is a const, which needs a check. Right after SetContentView I'll set ShellHelper.CacheFolder to CacheDir.AbsolutePath. It comes before the locale handling and whatever else in startup might need it. I'm also adding a Resource alias pointing at RalnoTra.Android.Resource, so Resource.Layout.activity_main resolves to that assembly's resources and not some other Resource type. Tests should pin down that launch reaches the bridge and web view, and that app links with fromPath on the expected host open the path while links from foreign hosts open nothing.